The saved-models client method that fetches a user's saved model IDs is named as if it returned deleted models. That misleads anyone reading the interface or the caller in RenviRen.Services, which uses the result as the set of currently saved IDs. Give it a name that reflects what it actually returns.

GetSavedModelsDeletedAsync on SavedModelsClient builds up allSavedModelIds by walking pages through GetSavedModelIdsByPage and returns List<long>. The only caller I know of, in RenviRen.Services, stores the result in savedModelIds and turns it into a hash set for membership checks. So the method returns the saved IDs, not a list of deleted ones. The "Deleted" part probably comes from why it was first used: working out which records no longer have a saved model. That belongs to the caller, not the client, so renaming the method to GetSavedModelIdsAsync fits it better than renaming the caller's variables to match the old name.

This is a rename only, with no change in behaviour. The ISavedModelsClient declaration, the begin and end trace messages, and the doc comment on GetSavedModelIdsByPage all need the new name. I also need to search for other implementations, mocks and test setups of the interface, because they will stop compiling until they are updated. The existing tests should pass unchanged apart from the method name.